The rebuilt Home scene lacks the scene dressing that the real one has, and a thumbnail tile can react twice to a single press. Home should look complete, and one press on a tile should submit it exactly once, including when the video scene later reuses Home's controller rig.

Today each thumbnail tile gets a Button, and a persistent onClick listener calls tile.OnSubmit(null). The comment beside it admits that the app's pointer already submits the tile, so a single press probably goes through both paths. I will drop the listener and keep the Button only as tile.button, so the pointer path is the only one that submits. I won't make OnSubmit ignore repeats, because that would hide the double call instead of removing it. The video scene is also dropping its own rig and event system and will rely on Home's controller rig, which makes the single submit path matter more.

For the missing dressing, I'll add a call, DecorateHome(cam), while the roots are still inactive, just before they are switched on. That matches the fill-then-wake order the scene already uses. A test should check that one pointer submit on a tile calls OnSubmit exactly once, and that Home still wakes all of its roots.